Refreshing a local table from the source database is not atomic today. The old rows are deleted first, then the new rows are inserted. If loading or saving fails partway through, the table is left empty or half-filled. The refresh should either fully replace the data or leave it untouched.

In this load routine the table name comes from _Ti.TableName and the CLR type is resolved from it. The code runs a raw "Delete from [table]" through _db.Database.ExecuteSqlCommand, which takes effect at once. It then reads every row from MDdb asynchronously, adds them to _db.Set(tableType) and calls SaveChanges. If the read from mdDb throws, or SaveChanges fails on a constraint or connection error, the delete has already gone through. The user then has an empty table, while _Ti is not updated to show that.

I'll open a transaction on _db.Database alongside the existing using for mdDb and commit right after SaveChanges. Disposing an uncommitted transaction rolls it back, so an exception anywhere between the delete and the commit restores the old rows. Wrapping only SaveChanges would not be enough, because the raw delete runs outside it. The read from mdDb runs on a separate context, so it stays outside the transaction, but its failure still rolls back the delete. The _Ti updates happen after the commit. A test should force a failure after the delete and check that the original rows are still there.